The cross-reference browsing code for OpcUA list data nodes no longer compiles. The hierarchy-object constructors now expect the shared cross-reference object type, not the OpcUA-specific enum value. List-node browsing must build again and still classify objects as list data node class.

Right now the method creates a ListDataNodeXRefHierarchyObject and passes OpcUAObjectType.ListDataNodeClass as the type argument. The core object serves as both scope and primary object, and no node id is passed. The constructor's first parameter is probably typed as XRefObjectType now. C# has no implicit conversion between two distinct enums, so the call fails to build. The server-interface hierarchy object runs into the same problem and needs the same fix.

I plan to cast the OpcUA value explicitly to XRefObjectType at the call site. I won't add an overload or remap the enum, because the cast keeps the numeric value that downstream code probably relies on. This only holds if the two enums share numeric values, and I still need to check that. Scope, primary object, the null node id and the cached display information stay as they are. A test should confirm that the created hierarchy object reports the list data node class and an empty sub-object.